For a workflow instance, the lookup of who is or was responsible for it returns the wrong people, or probably fails outright, because it reads from the wrong workflow details table and columns. It should return the person the step is actually with: the delegate when the step has been delegated, otherwise the next participant, each with a readable name.

The query currently joins WFINSTANCEMASTER to a table spelled WFINSTANCEDDETAILS, with a doubled D. That is probably a typo for WFINSTANCEDETAILS. It takes WFID.PARTICIPANTS as PARTICIPATEDBY and resolves names through DBO.WF_GETUSERNAMELIST. That list of participants is not the same as the person the step currently sits with. The details row records NEXTPARTICIPANT and, when delegation happens, DELEGATEDTO. So I point the join at WFINSTANCEDETAILS and compute the responsible user as ISNULL(NULLIF(WFID.DELEGATEDTO,''), WFID.NEXTPARTICIPANT). I pass the same expression to DBO.GETNAMELIST so the IDs and the names stay consistent. I still need to confirm that GETNAMELIST exists and accepts the same ID format as these columns.

The NULLIF matters because DELEGATEDTO may hold an empty string rather than NULL. Without it, an empty delegate would hide the real next participant. The output column aliases PARTICIPATEDBY and PARTICIPANTS stay the same, so the code reading dtUser needs no change. Tests should cover three cases: an instance with a delegate, one with DELEGATEDTO NULL, and one with DELEGATEDTO set to ''. Each should check both the ID and the name columns.